The ConnectionStrings branch of the message handler wraps its background worker in a needless extra pair of braces, and the lock body inside is indented inconsistently. This makes the nesting hard to follow. The branch should read cleanly with no change in behaviour.

Right now the ConnectionStrings branch opens a bare block, calls ThreadUtility.TryStart inside it, and the lock on _connectionStringLock sits at the same level as its contents. The closing braces are in step with what they close. A bare block with no declarations of its own adds no scope and changes nothing, so it only gets in the way of reading. I'll make the TryStart call the direct statement of the branch, put the lock directly inside the lambda, and line the body and closing braces up with their openings. The retry arguments (10, a 20-second interval, _logManager, false) stay exactly as they are. So does the comment saying the lock is taken inside the worker.

Nothing else in the file needs to change. Behaviour is identical: the RefreshFromDatabase call, the logging, and the error handling all remain inside the lock. It is still taken inside the worker, so concurrent ConnectionStrings messages still run their bodies one after the other. This is purely a formatting change, so there is no new behaviour to test. Any existing test that checks two ConnectionStrings messages run one after the other should keep passing without edits.